The sortingOrder and sortingLayer properties on SpineController cast the result of the generic GetComponent<MeshRenderer>() to MeshRenderer, even though it already returns that type. This clutters the code and trips redundant-cast warnings. Simplify these accessors while keeping their behavior unchanged.

Right now the getters and setters of sortingOrder and sortingLayer each call skeletonAnimation.GetComponent<MeshRenderer>() and wrap the result in an explicit (MeshRenderer) cast. The generic overload is already typed as MeshRenderer, so the cast does nothing at runtime. It only adds parentheses and noise and probably triggers a redundant-cast warning in the IDE. The cast most likely dates from the non-generic GetComponent, which returned Component.

I'll drop the cast in all four accessors and read sortingOrder and sortingLayerName directly off the generic call. I'm deliberately not caching the renderer in a field or restructuring the properties. That would change when the lookup happens and could behave differently if the renderer is swapped or added later. A missing renderer still throws exactly as before. Nothing else needs to change. A test only has to confirm that reading and writing both properties still reaches the MeshRenderer on skeletonAnimation.